The storageType field on entities such as GenericEntity is typed as StorageTypes from CvEntitiesDataContract, while the application-level contract uses its own storage-type enum. Callers should be able to set and read storageType with AppDataContract.StorageType values (for example CLOUD), and those values should survive a round trip through XML.

In this class, storageType is a StorageTypes property with a backing field and a Specified flag that the setter raises. The generic setFieldValue path, under field id 11309141, unboxes the object argument straight to StorageTypes. An unboxing cast only accepts a boxed value of that exact enum or of its underlying type, so a boxed AppDataContract.StorageType would throw. I'm retyping the property, the backing field and that cast to AppDataContract.StorageType. The attributes, the setter that raises the Specified flag, and the isstorageTypeSet accessor stay the same. I'm not adding a conversion at the cast, because that would keep two enums for one concept.

The sibling classes in CvEntitiesDataContract and AppDataContract carry the same field and cast, so they all need the same retype. Whether anything still refers to StorageTypes needs a look. I should also check that the member names of the new enum match the ones already used in XML, because a mismatch would change the serialized attribute values. A test should set storageType to CLOUD through getNameToFieldId and setFieldValue, round-trip the entity through XML, and confirm that CLOUD comes back.